The UI tests repeat the same two boilerplate steps in many places. One is a long reflection call that re-runs the main form's start to simulate a fresh start. The other builds a path in the test directory and deletes any stale file there. The tests should read plainly and share one place for each step, so changes stay consistent.

Today several tests, ComPortOptionShowsAndSavesItsPort among them, each reach into frmMain by reflection. They fetch the non-public InitializeLayout method and invoke it with the form and EventArgs.Empty to act like a fresh start. They also combine Issue5Ui.Dir with a file name and then call IO.File.Delete so the export starts with no old file. The same lines appear in the Issue5 and Issue10 tests too. If the handler's name or signature ever changes, every copy has to be found and fixed. The intent ("fresh start", "an empty file slot") is also buried under mechanics.

I'll put both steps in the shared Issue5Ui module, next to Ready, WithFile and Import. One function returns a path in Dir after deleting whatever is there. The other re-runs the Load handler on a given form. Then I'll replace each copy at every call site. The tests' assertions stay untouched, so passing results before and after show the behaviour is unchanged.